This DVD menu editor form is full of conversions that do nothing: `ToString()` on values that are already strings, `Convert.ToInt32` on array lengths, `Convert.ToBoolean` on a bool, and repeated `(PictureBox)sender` casts where a typed variable already exists. The noise makes the file-dialog, template-loading and paint handlers hard to read and easy to get wrong when editing. I want these spots simplified so each expression says plainly what it uses. The dialogs, template loading, page switching and preview painting must behave exactly as they do now.

The form has grown many layers of defensive conversion. The music and background dialog handlers call `ToString()` on `objOpenFileDialog.FileName` and `FileNames[0]`, which are already strings. Template loading calls `Trim().ToString()` on `bgImage`, `imageName` and `seleteImage`. Page switching wraps `videoBTItem.Length` in `Convert.ToInt32`. The paint handlers run `Convert.ToBoolean(pic.IsAccessible)`, and they keep recasting `sender` to `PictureBox` even though `pic` already holds that control. None of this changes a value. It only buries the real logic, so any later fix to these handlers starts with untangling the casts.

For strings, dropping `ToString()` is a true identity. The receivers are either non-null dialog results or the result of `Trim()`, which would already have thrown on null, so the null behaviour stays the same. `Length` is an int, so `Convert.ToInt32` on it is a no-op. `IsAccessible` is a bool. In the frame and button mouse-down handlers, I plan to read `Bounds` from `picFrm` and `picBtn` rather than from a fresh cast of `sender`. Those locals are probably bound to `sender` earlier in the same handler, and I need to confirm that before relying on it. The same check applies to `pic` in the paint and move code, including the `picTemp != pic` comparison in the overlap check, where reference equality must still point at the control being dragged.

Two loops get tighter typing. The template-background search over `BackGround_Pic.Controls` can declare `PicGroupItem` as the loop variable rather than casting inside the body. The iteration variable is cast for each element reached before the `break`, just as the inline cast was, so a foreign control in that collection would throw at the same point as before. The `listMenuinfo` loop already declares `UtilityHelper.DVDMenuInfo`, so the extra `objInfo` copy with its own cast can go and the loop variable can carry that name directly.

`dicStyle[i]` is the one spot where I have to check the declaration. If its values are int, `Convert.ToInt32` is redundant and dropping it compiles cleanly. If they are some other type with no implicit conversion to int, dropping it would not compile, so the compiler will tell me. I am deliberately leaving two calls alone. `Convert.ToString(pic.Tag)` maps a null `Tag` to an empty string, which `.ToString()` would not do. `Convert.ToBoolean(pic.AccessibleName)` parses a string, so it is a real conversion.

I am not tidying anything with actual behaviour attached. The `Remove(LastIndexOf(...))` folder trimming would still throw on a path with no separator. The `Replace('\\', '/')` before `Image.FromFile` stays. The mix of `FileName` and `FileNames[0]` stays. Changing any of those is a separate decision, and keeping this change purely mechanical keeps it easy to review.

Since no behaviour should change, testing means running the existing flows and comparing them with today. That covers picking a music file and a background file, checking the stored paths and text boxes, and checking the remembered initial directory. It also covers loading a template and seeing the matching background highlighted in the sample list, and moving between menu pages so `frameCount` and `PreCount` come out the same. Finally, I should drag and repaint frame and button boxes, including the dotted red border when `IsAccessible` is set and the collision check against sibling controls.